The U5 Network tab test only checks that the bundled vendor table resource (Utils.oui.json) deserializes and has an "oui_24" section. It would still pass if that section were empty or keyed in a form the diagram service never looks up. The test should prove the table holds a real registered OUI under the same key form a clock identity produces, so vendor names actually resolve.

Right now the test reads the oui.json resource from the NetworkDiagramService assembly, deserializes it into a dictionary of dictionaries, and asserts only that the "oui_24" entry is not null. That is weak. An empty map passes. A map keyed differently from what the lookup side computes, for example with different case or separators, also passes. In both cases the diagram would silently show no vendors. The table is built from ieee-data's IEEE MA-L registry, so any registered OUI should be present.

I'll build a ClockId from a known value whose top bytes are a registered OUI, 0x001BC5FFFE000001. I'll take its AsOui24 form and assert that string is among the "oui_24" keys. Deriving the key through ClockId, rather than hard-coding a string, ties the test to the real key format, so a format change on either side fails here. This assumes 001BC5 is actually in the registry, which I should confirm against the generated table. I'll add a short comment explaining the keying and update the class summary to say the table holds a registered OUI. The rest of the test stays as it is.